When saving quote preferences with a profile the user is allowed to edit, two things go wrong. Users who cannot assign pricing profiles can save with no profile chosen. Preferences the caller already passed in are thrown away and replaced by the profile's general preferences. Saving should always require a profile and should keep the caller's preferences when they are supplied.

In the save path, when bCanEditProfile is true, the check that requires a current pricing profile only runs if m_bCanAssignPricingProfiles is also set. A user who can edit the profile but not assign one can therefore get past with m_oCurrentPricingProfile null and save with no profile. I will drop the assignment flag from that condition. Any save that can edit the profile then needs a chosen profile and returns false with YouMustChooseAPricingProfile otherwise. Whether some caller depends on the old leniency still needs a look.

Next, updatedPreferences is always set to pricingProfile.ProfilePreferenceGroups.GeneralPreferences, which discards any object the caller handed in. The comment already says it should come from the profile or the preferences object. So I will use a null-coalescing assignment that keeps a non-null incoming value and falls back to the profile's general preferences only when it is null. GetUpdatedPreferences then works on whichever object was picked.

Tests should pin down three things. Save fails when bCanEditProfile is true, no profile is chosen and assignment is not allowed. A caller-supplied preferences object survives into GetUpdatedPreferences. Passing null yields the profile's general preferences.